The data file names "Sports.csv" and "Games.csv" are typed as literals in several places: the download helpers, league selection and slate selection. If either name changes, some spots could be missed and downloads would stop matching loads. The names should be defined once and used everywhere.

Right now DownloadSportsFile builds its remote path from fantasyOperator plus the literal "Sports.csv". DownloadGamesFile joins fantasyOperator, league and the literal "Games.csv". The local file name comes from that same remote resource under GetDataFolder. The league page then loads leagues with its own "Sports.csv" literal, and the slate page passes its own @"Games.csv". Nothing ties the name a file is downloaded under to the name it is read back under. I'll move both names onto Settings as sports_file and games_file, since Settings already holds shared values like the ad ids. Then both download helpers and both loaders can refer to them.

The URL building, Path.Combine use and callbacks stay as they are, so the paths produced are the same. A test should check that the downloaded path and the path the loaders read are still equal. While I'm here I'll also swap the "iOS" literal for Device.iOS and "AdUnitId" for AdMobView.AdUnitIdProperty.PropertyName. Any other places that still use the raw file names need a search.